There is no way to back up the company database from inside the program. Users have to copy the database file by hand or go without a backup. The main window's File menu should offer a backup entry. It should upload the company database to the backup host and confirm when the upload is done. If the upload fails, the user should see the program's usual error report, and the program should not crash or close.

Right now the main window's Load_Menu adds only File > Exit. Add_Menu wires each entry so that an entry with no Open_Form closes the program, and otherwise it calls Open_Form and shows the form it returns as an MDI child. The backup routine already exists in the backend as BackupCyrofen.StartBackup. It uploads over FTP, but it reads a fixed file under c:\ rather than the database. I am changing that to read gblSystem.ApplicationDatabasePath so that it uploads the company database.

The menu helper only knows two kinds of entry, "open a form" and "exit", and a backup is neither. I could add a separate menu helper for actions that open no form. It is simpler to let Open_Form return null and have Add_Menu return early when the result is null. Then Back_Up runs StartBackup, shows a confirmation MessageBox, and returns null. This keeps one wiring path. It also keeps the existing meaning of a null delegate, which is exit, apart from a delegate that returns null, which is an action. I am updating the Add_Menu doc comment to say so. The catch block builds an objError with the function name, the exception details and a screenshot, and hands it to ErrorManager.DisplayError, the same way other screens report failures. Whether the false and true flags passed to DisplayError are the right ones probably needs a look against other callers.

A test should check three things. Choosing File > Back Up opens no child window. Success shows the confirmation. A failed upload goes to ErrorManager and does not throw or close the main window. Exit must still close the program.